When a cost formula names two cost items where one name contains the other, such as {Folie} and {Folie extra}, the stored formula comes out garbled. The longer name gets partly overwritten by the shorter item's id. Every name in braces should become its own item's id, still wrapped in braces, so that saved formulas refer to the right cost items.

Today the raw-formula conversion finds each braced name and looks up the cost item, throwing RnBExceptionOverig if the name is missing in the group. It then calls text.Replace(kpName, id), which replaces the bare name everywhere in the text. When "Folie" is handled first, the "Folie" inside "{Folie extra}" is also replaced. That leaves something like "{<guid> extra}", and the longer item's lookup then no longer matches. The replacement does keep the braces around the bare name, since only the name was replaced, and the lines around it imply the id should stay wrapped.

I'll replace the full matched token (item.Value, including its braces) with "{" + id + "}". A braced token cannot match inside a different braced token, so the replacement order and name overlap stop mattering. Sorting names by length would be the other option, but it is more fragile.

The test builds "Folie" and "Folie extra" with GetRawFormulaFromText and checks that each comes out as its own braced GUID.